In the kernel awareness screen, when the head pointer of a linked list comes back before the structure size has been read, the first element is requested with size 0 and nothing ever returns, so the list stays empty. It should fill in reliably regardless of the order in which replies arrive.

When a head-pointer update arrives, the handler resets currentRowIx to 0, stores the address in _genericLinkedList.CurrentElementMemoryAddress and immediately calls AskForNextTCBTask with that address and the symbol's device and processor ids. If the structure-size symbol has not been configured yet, that read goes out with size 0 and never gets a reply, so the walk stalls. I gate on the two flags the code already keeps. When AwarenessCount_SymbolName_Configured is true but AwarenessStructureSize_SymbolName_Configured is false, I call AskForInitialPointer to request the pointer again instead of reading the element. Otherwise I keep the current AskForNextTCBTask call.

This covers a second case. If the count is not configured yet, the pointer is probably a stale reply from the run before a Reset. It falls to the else branch and is read as before, not asked for again, so a Reset does not start a loop of repeated requests. I still need to check that AskForInitialPointer exists with no arguments and resolves the same pointer symbol, and whether the stale-pointer read should be dropped. A test should deliver the pointer before the size and confirm that the element request waits until the size is known.